The opening-stock screen prepares its grid and checks the user's opening-books role in two places: when the screen is constructed and in a later branch that also disables the client code box and refills the stock categories. The same seven lines are copied in both, so any fix to this startup (for example, to how the grid handlers are hooked or how the role check is sent) has to be made twice and can easily drift. I want one shared piece of startup logic used by both paths, with no change in what the screen does.

Today both the constructor and the branch that sets `txtclCode.IsEnabled = false` and calls `FillStockCategory()` do the same work. They subscribe `viewScripDetails_FocusedColumnChanged`, `viewScripDetails_PreviewKeyPressed` and `viewScripDetails_CellValueChanged` on `viewScripDetails`, set `IsLoading = true`, create a fresh `_proxy` through `ServiceFactory.CreateDayToDayClient()`, attach `_proxy_CheckRoleOpeningBooksCompleted`, and call `CheckRoleOpeningBooksAsync(null)`. The screen then stays busy until the role reply comes back. Nothing is wrong with either copy on its own. The need is only that they are identical and must stay so.

I will move the sequence into one private method in the same class and call it from both spots. The order inside stays exactly as it is: handlers first, then the busy flag, then the proxy and the async call. That way the completed handler cannot arrive before `IsLoading` is set. In the constructor the call keeps its place after `EnableButtons(false)` and the `Loaded` subscription, and before `_OptionType` is set to "brOpeningSto80" and `viewScripDetails.ReportCode` to "895". The surrounding steps in the other branch stay put too, including the `TabHeader` choice that follows it. I am not folding `FillStockCategory()` into the helper. The constructor calls it earlier and separately, and the other branch does extra things around it, so keeping the helper to the grid wiring and role check is the smallest shared piece.

One thing to look at separately: if a single instance goes through both the constructor and that later branch, the grid handlers get subscribed twice and a second proxy is created. This refactor keeps that behaviour exactly as it is, so whether it can happen, and how to guard against it, needs its own check rather than a quiet change here. No other file should need edits, since the method is private and callers do not change.

A test should confirm that constructing the screen still sets `IsLoading`, issues one role check, and reacts to grid focus, key and cell-value events. It should also confirm that taking the later branch produces the same wiring and request as before.